The comparison logic for ordering standard settings in GARTEBEX.UI.Commands refers to its reference list by the cryptic name `vp`, and the comments repeat that name. Anyone reading the sorting code has to work out what `vp` holds. The reference collection should have a descriptive name that says it is the list of standard settings, and the comments should describe the ordering in those same terms. Sorting behaviour must not change.

Both comparers order two StandardSetting values the same way. Non-slope settings come before slope ones. Within the same IsSlope group, the position that FindIndex returns in `vp` decides the order. A setting missing from `vp` gets -1 and so sorts before every listed setting of its group. The logic is fine, but the name `vp` says nothing, and the comments inherit that vagueness ("position in vp decides"). I'm renaming the field to `standardSettings`, which matches what it holds and the StandardSetting type. I'm leaving the comparison logic untouched, including the -1 edge case. The comments get reworded to use the new name, so they still explain that behaviour.

The declaration of `vp` and every other use of it, in this file and probably in other files that fill or expose it, have to be renamed together, or the build breaks. I still need to check for reflection, serialization, or string-based lookups that rely on the old name. Existing sort tests should pass unchanged. If a test is missing, it should check the non-slope-first rule, the in-list order within a group, and that unlisted settings come first in their group.